The header comments of several test files are wrapped unevenly. Some lines run far past the margin while others stop short, so they are hard to read. Rewrap each header into even lines at a consistent width without changing a word. Every test should still describe its job the same way.

The header of this file describes the jobs for MuaHang.FrmEditHoaDonMuaHang. The first case is spreadsheet lines ("Đọc từ Excel") that come after an item already on the invoice, or after an unknown code that appears twice, and are still imported. The second case is a foreign-currency invoice that stores its goods receipt's converted amount at the exchange rate. The text is correct, but the line breaks are ragged. The first line ends early, and the next lines break in odd places. The headers of the purchase/sales invoice test, the purchase list test and the settings/catalog test have the same problem, with some lines running well past the others.

I am only re-flowing the comment text to fill each line to about the same width as the neighbouring headers. Words, punctuation and the using directives stay exactly as they are. I am deliberately not rewording or shortening the descriptions. They state what each test checks, and rewording could quietly change that meaning. This is a comment-only change, so behaviour cannot change. The check is that the tests still build and pass as before and that each header reads identically once the line breaks are ignored.